Players who have collected every item in a level, or mastered a level, do not always get the "fedrex" or "masterone" achievement. Once they reach three or more such levels, the game never awards it, so anyone who skipped the achievement earlier can't get it. This code also does not build, because it uses difficulty names that no longer match the save slot's difficulty setting.

Two achievement checks are wrong. The "at least 1 level with all items" check only submits fedrex when numLevelsWithAllItems is above 0 and below 3. The masterone check has the same upper bound on numMasteredLevels. The comments say "at least 1", so the `< 3` bound is a bug. A player whose first check runs after their third such level never gets the award. I'll drop the upper bound. Submitting the same achievement again should be harmless, but I still need to confirm that Achievements.Submit ignores repeats. A test should cover counts of 1, 3 and more, and check that both achievements are submitted.

The star ratio code compares save.Difficulty with Difficulty.EaseIn. Elsewhere the same idea is spelled Difficulty.easy or Difficulty.Easy. The save API now exposes Difficulty as GameDifficulty, which has Easy and Hard values, so I'll compare with GameDifficulty.Easy. The 0.6 ratio for easy and the default 0.7 stay as they are, and I'll update the comment to match. The highscore call passes showPostedMarker: false, and I'll call SetLevel(level) without it. I still need to check NGUI_HighscoreScript to confirm the posted marker behaves acceptably when the argument is left out.